The course-mapping part of CoursesApp no longer fits the reorganised partial class. It calls a user lookup under a name that the shared helpers no longer provide, and it pulls in namespaces (app actions, AI, payments, workspace) that it does not use. Callers also have to pass a response type even when they have none. The file should build cleanly against the shared helpers, keep its current mapping behaviour, and import only what it needs.

MapToPublishedCourses turns each course record into one anonymous object, keeping input order. It loads instructors, then gets users from each instructor's UserId through GetUsersByIdList, and builds a course–instructor map that every BuildInstructors call shares. CoursesApp is now split across several partial files, and the shared user lookups probably sit in the new helper partial under a different name. So I need to point the call at the shared user-lookup helper, ExtractFilteredUsers, and check that it accepts the same sequence of nullable id strings. An instructor without a UserId still adds a null to that sequence, so the helper has to tolerate nulls the way the old call did. It should also return the same shape, so the `users` assignment and the later matching keep working.

I'll give responseType a default of empty string so callers that don't care about it can leave it out. Existing callers that pass a value see no change. includeCurriculum keeps its default of true. Then I'll drop the usings this partial no longer uses, and I'll check whether any other partial still relies on them. A test should pin a few things: output order matches input order, an empty list gives an empty result, instructors with a null UserId don't break the lookup, and a call without responseType behaves the same as passing "".